The settings screen's "test mail" and "test SNMP trap" actions fail today because the controller still throws "not implemented" for them. The same happens when the push-notification status is asked for. An administrator needs these to work. The tests should really send a mail and a trap to the configured destination and report an error when sending fails, and the status should list the devices users receive pushes on.

In this file, TestMail, TestSnmp and GetPushNotificationStatus are still stubs that throw NotImplementedException(Pending.Settings), next to many other pending members. The notification manager is now gaining real SendMail and SendTrap helpers. So the right move is to delete these three stubs here and define them in the controller part that already holds the working settings calls, such as GetLanguage. I will not fill them in where they sit. Keeping them among the pending stubs would scatter real logic through a file that is otherwise placeholders. Leaving both the stub and a real version would clash as duplicate members of the partial class.

TestMail delegates to SendMail with a fixed test subject. TestSnmp delegates to SendTrap with a message naming the trap type. GetPushNotificationStatus reads the user list through UserListManager, drops empty device ids, removes duplicates and returns the lookup's ErrorId. One thing still needs a look: whether GetUserList can leave the users list null on failure before Select runs. The other stubs here stay untouched. The test should start a local SMTP sink and trap receiver and assert on the saved and read-back mail setting, the success of both tests, the received mail line, ErrorSendMail for an unreachable port, and the received trap line with the warning OID ending in .2 and the test trap message.